Data-access code throughout the DataManager layer wraps every call to the generic query helper `dbCmd.ExecuteQuery<T>` in an explicit cast to the same table type, and in one place a double cast through object. This clutters the code and hides type mismatches. The results should be used directly as the typed tables they already are.

Here, the two character queries call `dbCmd.ExecuteQuery<CharacterDataTable>(mCommand)` and then cast the result back to `CharacterDataTable`. This file doesn't show how `ExecuteQuery<T>` is declared. The same calls are being simplified in other files, including one that goes through `(object)` first, which suggests the helper returns `T` as written. Given that return type, the cast does nothing and only adds noise. If the return type were ever wrong, the cast would turn a compile error into a runtime exception, which is worse. I should confirm the signature before removing the casts everywhere.

I'm removing only the cast and not touching the generic call. Going back to a non-generic `ExecuteQuery` would throw away the type information. Behaviour stays the same. The loops over `CharacterDataTable.Count` and the `@userId` parameter binding are unchanged. Every other DataManager caller gets the same cleanup, including the repeated per-field casts on `queryTable` in the motion code. No new test is needed. A build check plus the existing query paths returning their usual rows should be enough.